At azimuth 0 the camera currently looks along +z, so every scene is framed from the opposite side to the one we want. The view should instead look along -z at azimuth 0 (and along +z at PI), so the arenas face the intended way on screen.

Right now the camera's offset from the bounding sphere is direction = (-sin(azimuth)·cos(up), sin(up), -cos(azimuth)·cos(up)). The camera sits at sphere.center plus that vector times distance and then calls LookAt on the centre. At azimuth 0 it therefore sits on the -z side looking toward +z, which matches the current doc comment. I want the opposite, so I flip the signs of the horizontal components only. The camera then sits on the +z side and looks along -z. The y term, the radius clamp and the field-of-view distance stay as they are, so elevation and framing behave the same.

I could add PI to azimuth inside the formula instead, but negating the two components is the same thing and reads more directly. I also update the summary so it says 0 looks along -z and PI along +z. Steering "through the camera" probably reads the camera's orientation, so on-screen directions swap in both axes. The fight and spike tests need their arrow keys reversed; for example, Left now walks Gresh toward Berix. The spike catch route, its frame counts and the clock labels also need re-checking. The tests should pin down these reversed key mappings.